The gdbAdapter conversion code turns native int flags into C# bools with redundant forms like `(x != 0) ? true : false`. This is noisy and draws analyzer warnings. Every such spot, across all converters, should assign the comparison directly, with behaviour unchanged.

In this converter, `bRayleigh` is read from the int at byte offset 128 of `pData`, and `bMacro` from the int at offset 148. Each value goes through `!= 0` and then a ternary that yields `true` or `false`. The comparison already produces a bool, so the ternary adds nothing. Sibling converters use the same pattern: other struct layouts read `bRayLeigh` and `bMacro` at other offsets, and the CN1D, EIGV, EQLN and PLPY controls plus the output and analysis-set bases do it too. I'm cleaning them all in one pass so the style stays consistent. There is also `Octl.bOutput ? true : false`, which is really just an identity on a bool.

I'm doing the smallest rewrite: assign `ptr != 0` directly. I'm not adding a helper, because each spot is already a single expression. The offsets and pointer casts stay exactly as they are. The semantics don't change, including any nonzero value, negatives too, mapping to true. A round-trip test could pin this down: write 0, 1 and -1 into the flag slots, then check that the results are false, true and true.